Several methods in the obstacle-avoidance services and models store a result in a local variable only to return it on the very next line. This adds noise and trips analyzer warnings. Return the values directly, with behaviour left exactly as it is.

In this file, the next-step simulation method builds a SimulacaoDesvio into a local named simulacao and then returns it. CalculatePixelToMMRatio computes ratio from distance, sfocalLength, sensorWidthMM and depthFrameWidth, then returns that local. Neither local is read again, logged or mutated. Each one only adds a name that carries no meaning beyond the method itself. The same pattern shows up in the models, in the critical-obstacle selection and in another SimulacaoDesvio builder. Other files probably have more cases, and those still need a look.

I will return the object initializer and the arithmetic expression directly rather than suppress the warning, because the locals serve no purpose. The expression and the initializer fields stay identical, including the evaluation order and the 10f factor, so the results do not change. No callers need updating. Existing tests on the ratio formula, for example the documented example 1000/500 * (6.4/640) * 10 = 0.2, and on the simulation output should pass without any change.